A driver playback test sends OnPlaybackStart with IsReverse=true. It then treats the session as an ordinary forward playback and reads media from the archiver. The request should describe forward playback, so the test checks the case it means to cover.

The test opens a playback session and checks that the codec is h264. It picks a start time 100 minutes back and sends OnPlaybackStart with PlaybackStartTime and a SequenceNumberEnds one second later. It expects OK and a PlaybackStartOrResumed event with PlaybackStartSent true. After that it sets a 5000 ms receive timeout on the archiver client and reads from it. The rest of the test expects forward delivery. With IsReverse=true the driver probably runs a reverse path, so the test leans on behaviour it never asserts, or it fails because the frames come in the wrong order.

The fix is to change only the flag to IsReverse=false. The timestamps, expected status and event checks stay the same. I am not deleting the parameter, because leaving it out would rely on the driver's default direction. Reverse playback should get its own test with its own expectations. The test should show that a forward request, asked for explicitly, starts playback and delivers data within the timeout.